UI panel code refers to engine services such as UITools and NextFrame through short names. Those names only resolve because each file carries a large block of using-aliases to the API namespace. That block is duplicated and fragile. I want each call site to name its target plainly, so files compile without the alias block.

In this panel, the background setup calls UITools.SetRawImage for both the "Bg" raw image and the "Mask" raw image, with the "default" fallback. OnShow defers its work with NextFrame.Add(1, OnNextFrameShow). Both short names probably depend on alias directives that map them into API. At least one other file in this namespace has a long list of such aliases (UITools=API.UITools, ViewData=API.ViewData, CommonUI=API.CommonUI, and many more) that is being dropped. Once those go, that file stops resolving any bare names it still uses. So I'm writing API.UITools and API.NextFrame at the call sites. I considered keeping a shared alias set instead, but explicit qualification is local and can't drift.

The arguments, the one-frame delay and the callback stay exactly as they are. ViewData.Background_Path stays unqualified here as in the other panels, so it presumably resolves some other way, but that still needs a look. The same rewrite has to happen in every panel that relied on the aliases. For example, CommonUI, DataService, ButtonCool, UIService, Serial, Role and Text elsewhere become API-qualified. The real check is that the project compiles and that the backgrounds and the delayed OnShow behave as before.